The generic zone prefab used by the player test harness has only an overlay sprite and an overlay handler under its Overlay child. It lacks the construction overlay object and the particle effect that the real zone overlay carries. Placing or building a zone in tests should behave as in the game, without missing-child failures.

The harness builds the GenericZone prefab with Tree from path specs. Today the Overlay node gets only an OverlaySprite child with a SpriteRenderer, plus an OverlayHandler on Overlay itself. The overlay handler probably looks up a ConstructionOverlay child and a particle effect when a zone is placed or its construction state changes. In this stub those lookups would come back null, so the zone path breaks. The likely trigger is a new test that clicks through the build tabs, including Areas. I'm adding "Overlay/ConstructionOverlay" and "Overlay/OverlayEffect:ParticleSystem" to the spec.

Order matters. Tree probably adds components in spec order, and the handler may cache its children when it wakes. So the children go before "Overlay:OverlayHandler", and I leave the Boundary and GenericZone entries and the corner positioning untouched. I still need to check the exact child names and whether ConstructionOverlay needs a component of its own. A test should place a zone from the Areas tab, let it be built, and assert that no exceptions were logged.